Searches that page or sort a child object under a recursive relationship, such as sub-notes under a note, build broken SQL. In the child branch the assembly join points at the top-level alias TE instead of the child's own table, and it matches the same assembly column the top level avoids, so it either fails or links the wrong rows. Paged, sorted child collections in recursive hierarchies should return the correct related rows in the requested order.

In the child-object branch, when filter.m_IsParent is "BOTTOMUP" and bEntityHierarchySupported is true, the code joins ALOM_ASSEMBLY on CONTAINSID = TE.<pk>, and for "TOPDOWN" on CONTAINERID = TE.<pk>. TE is the top-level alias, but a child object's own row is its table joined under the name m_TableName followed by _ALIAS. The column choice is also reversed: for a recursive relationship the child has to be matched on the column opposite to the related table's, as the top level does. So BOTTOMUP should match CONTAINERID and TOPDOWN should match CONTAINSID, both against <table>_ALIAS.<pk>. The BOTTOMUP check also sits as its own if, so after adding its join it drops into the TOPDOWN test and then the ENTITY else-if. I will make the three one if/else-if chain, so a supported BOTTOMUP adds exactly one assembly join. A BOTTOMUP without hierarchy support still reaches the ENTITY branch, as it does now.

This is only one piece. Elsewhere the child sort fields have to use HierarchyObj.m_TableName + "_ALIAS" instead of the parent's everyone-user alias. The entity-facet loop needs a ROW_NUMBER column when paging. The top-level paged query must also select a non-key paging sort field in its inner select. A test should build NOTE with a paged SUBNOTE child sorted by BODY DESC. It should check that no error comes back and that the SQL contains a row_number ordered by ALFCT_NOTE_ALIAS.BODY DESC over ALOM_ASSEMBLY ALASSEMBLY.